When the pay wall is summoned, the instruction panel that comes with it sits behind the wall. Tapping the panel cannot dismiss it, and a locked game cannot be left. The panel must stay in front of the pay wall and below the parental gate.

In this scene the marker InstructionPanelPos sits at z -8, but PayWallSummonPointPos sits at -9. Nearer the camera wins the hit test, so the pay wall catches any tap meant for the instruction panel. I am moving the marker to -9.3, the same depth Common.Instruction now uses for the panel, its summon point and panel-clear. Everything that depends on the marker then agrees. I won't push the pay wall further back instead, because it has to stay in front of the scene to catch taps on locked content. The parental gate must stay in front of -9.3. I still need to check its z.

The same layering fixes the ways out. Page.Button and the title's contents buttons go to -9.2, which is between the pay wall and the instruction panel. The free-play counters move with them, to -9.3 and -9.4. The tests should check three things. First, a tap dismisses the instruction panel while the pay wall is up. Second, UI_Contents and Page3 still load a scene. Third, the pay wall still catches taps on Play.